The mock platform's household-products answer always names each account's product after its remote's skin. It ignores any product identifier the account itself carries. That means an upgraded account, such as a hub with an added smart control remote, cannot be modelled: the platform reports its product as "97.98", but the mock reports the skin number instead. The household-products answer should report the account's own product identifier when it has one, and fall back to the skin otherwise.

Right now, when GetHouseholdProductsCompleted has subscribers, the mock builds a Product for each account that has a remote. It sets ProductIdentifier to remote.SkinId.ToString(), and the hub flag (SkinId == HubSkinId) drives the name, family, device limit and capabilities. Account now carries ProductIdentifier and OriginalProductIdentifier. The new upgraded account (680) sets its ProductIdentifier to "97.98" on a hub skin, so the mock has to honour that value or the fixture means nothing. The smallest fix is a null-coalesce: account.ProductIdentifier ?? remote.SkinId.ToString(). I keep the skin as the fallback so every existing account that never sets the field answers exactly as before. I don't let the identifier drive Name, ProductFamily or the capability set, because those still key off the skin. The upgraded account is still a hub and should keep its hub capabilities.

The edge cases are a null identifier, which falls back to the skin, and an empty string, which is non-null and would be reported as-is. No fixture sets an empty string, so that is acceptable. OriginalProductIdentifier isn't exposed here, so whatever reads it still needs a look elsewhere. A test should check that account 680 gets ProductIdentifier "97.98" with hub naming and capabilities. It should also check that an ordinary hub or Harmony 300 account still reports its skin number.